In the lantern resistance code, the loop over a bag's visual slots keeps its current slot in a variable that is declared before the loop and carries an underscore-prefixed name, as if it were a field. That misleads readers into thinking the value outlives an iteration or is shared state. Tidy this so the slot variable reads as loop-local, with no change in behaviour.

Right now the postfix walks `bag.VisualSlots` and, for every slot whose `AuthorizedTypes` contains `LanternSlot`, assigns the slot to `_bagSlotVisual`. That variable is declared outside the loop and initialised to null. It is then checked for a non-null `DisplayedItem`, and the `ItemIDString` is compared against "5100080". When it matches, the item is cast to `Equipment` and its `GetDamageResistance(_type)` is added to `__result`. Nothing reads `_bagSlotVisual` after the loop, so its wider scope serves no purpose. The leading underscore also makes it look like a member, which it is not.

I'll declare the slot variable inside the matching branch as `bagSlotVisual` and rename its uses. A `foreach` would also work, but keeping the indexed loop keeps the edit minimal. Behaviour should be identical. Each lantern-authorized slot is still visited, so a bag with several such slots still adds every matching lantern. Empty slots and other items are still skipped, and the unchecked cast to `Equipment` stays as it is. A test should confirm that a bag with zero, one and two matching lanterns adds zero, one and two resistance contributions.